The article tests do not cover creating a third-level classification. Someone can break the form that creates it under a department, and nothing catches that the name is no longer saved in the cloud or is no longer linked to that department. A test is wanted that confirms both, along with the confirmation messages the user sees.

The test class already drives the article forms through the `_e.Abrir` harness. It fills fields with `Catalogo.Escribir`, clicks buttons via `Entorno.Control<Button>`, and checks the resulting rows with `_e.Nube`. The unit-of-measure test just above follows this pattern. Third-level classifications in `frmEditarArticulosCla3` have no such coverage. That form probably depends on its caller for context, so in the test I set `_IdCla2 = 1` and `_Cla2 = "GENERAL"` directly, as the opening screen would.

I use `Entorno.Unico("CLA3")` to get a unique name, so repeated runs never clash, and I query by `c3_nombre`. `Assert.Single` pins that exactly one row is created. I also check `c3_idcla2` equals 1, which is the department the form was given. For the dialogs I expect exactly two messages: a confirmation ending in "DESEA CONTINUAR ?" and a success message ending in "CLASIFICACION INGRESADA". I match with `EndsWith` because the prefix probably varies. Only the test changes. Whether the harness answers the confirmation automatically still needs a look.